In the scene we build for play-driving, the shop panel has no ad tab and the story scroll shows nothing. That leaves two flows that cannot be exercised. First, an ad-shop item's buy never becomes runnable, because nothing ever reads that item's ad-icon flag, and that read is what enables the buy. Second, the story cards have no views, so a card cannot be tapped to reveal it and call its actor in. Both areas need views bound the way the real screens bind them, so a tap on an ad item or a story card behaves as it would in the game.

Right now the panel loop gives each screen panel only an Animator, then deactivates it and adds it to the list. The shop panel gets nothing beyond that. The story scroll gets a ScrollRect assigned to its controller and no item views. The view models for these areas depend on their views. An ad hint item's BuyCommand only lets the purchase run once EnableAdIcon has been read, and a story card's reveal is wired through the card's fade binder and its button. With no views, neither path is ever reached, so driving the view models directly stalls.

I want to build these views the way the real prefabs do, not poke the getters from the driving side. That keeps the side effect where the game keeps it. For the shop I add an "AdShop" child under the shop panel, with a DataContext sourced from "ShopViewModel". On it goes a ContainerControlBinder over "AdHintItemList", whose item prefab has its own DataContext and a BoolValueBinder on "EnableAdIcon" that toggles an "AdIcon" child. For the story scroll I put a DataContext for "CardStoryViewModel" on the scroll object and a ContainerControlBinder over "CurrentStoryList" that fills scroll.content. Each card gets a RectTransform, a DataContext and a FadeEffectBinder bound to BeginFadeEvent, IsEmpty, IsPlay, IsLeftCompose and SlotItem. The field for the empty path is spelled emptyParth. The name is odd, but it is the field name and I set it as is.

The fade binder expects left and right card faces. One face serves either side here, so rightItem takes leftItem. I set that before filling, so Fill only creates blank children for references that are still unset. That means Fill in the level scene builder has to become internal instead of private so this file can call it. Two things still need a look. The source names "ShopViewModel" and "CardStoryViewModel" must match how those view models are registered. And the container binder has to still populate the ad list even though the shop panel is deactivated right after it is built.

Tapping a story card item needs a companion change. The tap command currently resolves a path and requires an ICommand, and a story card item is not one. So tap should fall back to finding the DataContext whose Source is that item and invoking the Button under it, gated on the button being interactable. That only works if the card view carries a button, which the card's filled parts are expected to provide.

Tests should check three things. The number of ad item views and story card views matches the bound lists. An ad item's BuyCommand can execute once its view exists. Tapping a story card item reveals the card and calls its actor in, and tapping a card whose button is not interactable does not.